Applying the Reflection effect in MetroPicturebox turns the caller's own image upside down in place, so the original is altered as a side effect. The effect should draw the mirrored copy below the picture and leave the input image exactly as it was.

In the reflection code, bm1 and bm2 both come from CType(img, Bitmap). CType only casts, so bm2 is the caller's bitmap itself, and RotateFlip(Rotate180FlipX) flips it in place. The reflected band is still drawn, but anyone holding the original image now has it upside down. The existing comment even states this. I'll make bm2 a CType(img.Clone(), Bitmap) so only the copy is flipped and the rest of the drawing stays as it is.

FlipImage already promises to return a new bitmap and leave the input alone. It does that through New Bitmap(img). I'll switch it to Clone as well so both paths copy the same way. My understanding is that Clone keeps the source's pixel format and size, though that is worth confirming.

A test should check that the reflection band is 40 by 120 and that the original content stays at the top. It should also check that the mirror sits upside down under the gradient, with green near the band's bottom-left and red at its top-left. The rotate and flip expectations are best hard-coded as green-corner positions, rather than worked out by calling RotateFlip on a copy of the source.